Passing a property or a named (module-level or global) variable ByRef to a method or constructor does not write the updated value back correctly after the call. The program either leaves the original unchanged or runs malformed bytecode. After a call returns, whatever the callee assigned to the ByRef parameter should land in the original property or variable, as it already does for plain locals.

Some by-ref arguments cannot be bound directly to a slot: property receivers and variables reached through a name. For these, the emitter makes a temporary box and copies the value back after the call. In the collapse path it reaches the box with DupAt and a distance, using distance + 1 when a property receiver sits one slot further down. In the other path it loads the box with EmitGetLocal(temp.Slot). In both paths the next opcode is GetLocal, which is wrong. GetLocal reads a local by slot and probably expects its own slot operand. With nothing after it, the following SetProperty opcode or the named-variable store would likely be read as that operand, so the stream goes out of step. What these paths need at that point is to read the value held in the box on top of the stack. That is Deref, so I am swapping the opcode in all four places. Nothing else in these blocks needs to change. The DupAt distances, the constant for the property name, EmitSetNamedVariable and the Pop all stay as they are.

Tests should pass a property and a module-level variable ByRef, to both a method call and a constructor call, and check the values after the call returns. They should also check that the statement after the call still runs normally, which shows the stack was collapsed and the bytecode stayed in step.